The camera event object type is called `Camera`, which reads as "any camera" and collides in meaning with the events' own subject. Authors of live camera events and the code handling them should refer to the main live camera unambiguously, under the name `Main`. The Active, Move and Bloom events must keep behaving exactly as they do now.

In LiveCameraManager, the handler switches on eventData.eventType, then on eventData.objType. For the Active, Move and Bloom event types, it only acts when objType is LiveEventCamera.ObjectType.Camera. Every one of those branches operates on mainLiveCamera. Active toggles its Anime game object. Move starts the MoveCamera coroutine with actionPos and actionTime. Bloom casts actionId to LiveCameraSettings.BloomType and calls SetBloomIntensity. So the enum member really means "the main camera", and I am renaming it to Main in the enum and matching on ObjectType.Main in all three cases. The branch bodies stay as they are, including the existing comments about coroutine overlap and the 0-to-4 actionId range.

I rename rather than add an alias member, because a second name for the same value would keep the ambiguity alive. Other references to ObjectType.Camera elsewhere in the project also need updating, such as event authoring tools or editors, and I still have to look for them. If event data is serialized by name instead of by numeric value, existing assets would break, so that needs checking too. A test should confirm that Active, Move and Bloom events with the Main object type still reach mainLiveCamera.